The Form2 designer code is hard to read. Its Button1 and Button2 property setters use a roundabout pattern with temporary handler variables and "is object" null checks, and the file carries a `using System` directive it does not need. I want this written in plain, idiomatic C#. Behavior must not change: buttons still wire and unwire their click handlers on reassignment.

Right now each Button property setter stores the handler in a local `EventHandler val`. It copies the old backing field into `withBlock` and, if that is an object, unsubscribes `val`. Then it assigns the new value, copies it into `withBlock` again, and subscribes. The temporaries add nothing. Unsubscribing with a fresh method-group conversion of Button1_Click removes the same handler as a stored delegate, because delegate equality compares target and method. So I can work directly on `_Button1` and `_Button2` with `is not null` checks and `-=`/`+=` on the method group. The Synchronized attribute stays as it is. With `EventHandler` gone, `using System` is probably unused, so I'll drop it. I still need to confirm nothing else in this file relies on it. Microsoft.VisualBasic.CompilerServices stays.

In the same pass the other Form2 part gets similar tidying: a discarded MessageBox result and an empty if-branch around Directory.Exists. Edge cases are assigning null, which should only unsubscribe, and reassigning the same button, which should leave exactly one subscription. A test should set a button, swap it, and check that a click on the old one no longer fires Button1_Click while the new one does once.